The equipment scripts have a batch of misspelled and unclear names that make the code harder to read and search. The editor button on the equip item asset that fills in sprites by name is called "LoadSpites", and the button group's static update event is "UpdateHanlder". Local names like "newNumber", "name", "toggle", "str" and "equipSet1" hide what the values mean. I want these spelled correctly and named for what they hold, with behaviour unchanged, so the inspector button and the tests read properly and the next person doesn't copy the typos.

In EquipItem, the select and deselect paths read the set counter from the active MegaraPlayerProfile into a float called newNumber. Then they save it plus or minus one. The value being read is the current count, not a new one, so I'm calling it count. LoadSpites is an Inspector [Button] that walks spriteList.SpriteList. It matches each sprite's name against the lowercased Set and Part, then picks SpriteForWindow, LockedIconSprite or BoughtIconSprite by whether the name contains "big", "locked" or "normal". Its local is called name, which shadows the ScriptableObject's own name property and is easy to misread. I'm renaming it spriteName, renaming the method to LoadSprites, and fixing the summary comment so it refers to the method correctly. The matching logic and the order of the branches stay exactly as they are.

Renaming a public method breaks its callers, so every reference has to move with it. The tests call item.LoadSpites() and one test has it in its name (J59_LoadSpitesMissingButtonSprite...), so both change. I'm doing the same kind of cleanup in the neighbouring scripts. EquipButtonGroup gets UpdateHandler and parameters named after the button. Its spriteState drops the throwaway new SpriteState() that was overwritten at once. HiddenObjectCounter, MaskSwitcher and SetIndicator get clearer locals, and SetIndicator drops the redundant .ToString() on a string name. UpdateHandler is a public static, so anything subscribing to UpdateHanlder elsewhere needs a search and an update too.

Nothing here should change behaviour. The tests should still pin down that LoadSprites assigns the big, locked and normal sprites plus BigButtonSprites in the expected order. They should also check that a sprite list missing button sprites logs the error and leaves BigButtonSprites empty.